Area hit effects no longer find arc shields now that a shield is represented as its own physics fixture, present only while the shield is operational. Blasts should still detect and damage operational shields, and the per-segment sample points on the shield circle must stay where they were.

Today the QueryAABB callback finds shields by checking three things: the fixture's shape is a SwitchingShape, that shape is Active, and the body's UserData is an ArcShield. Shields are now being moved to carry the ArcShield on the fixture's own UserData, and the beam code casts Body.UserData to Ship. So the body check would probably never match again and blasts would ignore shields. Because the fixture exists only while the shield is operational, an active-flag test is redundant. I'll test fixture.UserData is ArcShield directly and note that assumption in a comment. Part fixtures should carry other UserData and fall through to false.

The arc's NearEdge now looks like a Direction, given that other code adds (float)Arc.Width to it. The midpoint angle s * splitSize + splitSize / 2 therefore has to be cast to float and added to NearEdge, with the result typed as a Direction. The value itself stays the same.

Tests should check three things. A blast overlapping an operational shield damages it. A shield that is not operational, and so has no fixture, is skipped. The segment sample points and the radius skipping behave as before.